Building a download URL fails or misbehaves for files that are not in the manifest, even when the configured URI format has no hash placeholder. Serialized manifest hash keys also lack the platform prefix that hash lookups expect. URLs should build for any file, and serialized keys should match lookup names.

Right now the URL builder always calls Hash(AssetNameFromFilename(name)) before it substitutes {hash}. That means every URL needs a platform-prefixed filename that exists in the manifest, whatever uri_format says. If the format has no {hash} token, the lookup is wasted work. For a name the manifest lacks, it probably throws or yields a bad value for nothing. I'll only do the hash lookup when the URL still contains "{hash}" after the earlier replacements. The other placeholders stay as they are, and missing placeholders are still left alone. I'm not changing Hash itself to tolerate missing names, because a format that does use {hash} should still fail loudly.

Serialization has a related mismatch. FileHashes keys are written as-is, but lookups use platform-prefixed asset names. So the "hashes" JSON keys should be Platform + "/" + key. I still need to check whether the parsing side strips that prefix back off, so a round trip keeps the same keys. Tests should cover three cases: a format without {hash} builds a URL for a name missing from the manifest; a format with {hash} gets the right hash; and serialized keys carry the platform prefix.